The fixed array sizes in the camera device-list and video-capability interop structs are bare numbers (16 and 32). They must match the native SDK's limits exactly, but nothing ties them to those limits. I want them expressed as named limits, with the layout unchanged, so they stay in sync and read clearly.

SLcamDevInfos marshals its cameras array as ByValArray with SizeConst 16, and SLcamVideoCaptureCapabilities marshals video_caps with SizeConst 32. These sizes decide the managed struct layout. If they drift from the native definitions, slcam calls that fill these structs read or write past the end, or misplace nb_cameras and nb_caps. As bare numbers they explain nothing, and they are easy to get wrong if someone copies one elsewhere. I will refer to them as SLCAM_MAX_DEVICES and SLCAM_MAX_CAP_SIZE, mirroring the SDK's own limit names. Attribute arguments must be compile-time constants, so these have to be const int fields on the class, declared there if they don't already exist. A static readonly field would not compile inside MarshalAs.

The values must stay exactly 16 and 32. This is a readability and maintenance change, not a layout change. A test should check that Marshal.SizeOf for both structs is the same as before, and that device enumeration and capability queries still return correct counts. The companion file gets similar tidying, dropping unused locals and simplifying expressions, with no change in behaviour.